The SQL object wizard's connection page does not build. It refers to provider and data-source holders and per-provider connection helpers that do not exist, and its IWizardStep members call page methods that nothing defines. The connection-test worker in the other parts of the wizard also needs the page's data-source record as its argument, and that record is private to this file. The page should compile against the members the project really has, so the wizard can load data sources, show the step, test connections and report the database name. Display text for a connection may be generic.

Today the page's connection logic decides whether to parse the database name from the connection string. It does that with WizardDataProviders.OleDbProvider and an Access check built on WizardDataSources.AccessDataSource and WizardDataProviders.AccessProvider. The display-text method then picks one of four helpers, SqlConnectionHelper, OracleConnectionHelper, OleDbConnectionHelper or OdbcConnectionHelper, according to the selected provider, and falls back to the data source. None of those holders, nor any of those helpers except OleDbConnectionHelper, exist in the project. The IWizardStep part has the same problem: it forwards to LoadPageData, InitializePage, FinishPage and CancelPage, which are not defined anywhere.

The fix is to point each reference at a member that does exist. OLE DB and ODBC map to DataProvider.OleDBDataProvider and DataProvider.OdbcDataProvider, and Oracle maps to ExtendedDataProviders.OracleDataProvider. The Access pair has no real counterpart, so the companion file declares AdditionalDataSources.AccessDataSource and ExtendedDataProviders.AccessDataProvider as null, with a note that the wizard does not offer Access. The step members map to LoadDataSourceTypes, ShowStep, the CanFinish property and BeforeMoveToNextStep. I could write four new display helpers instead, but nothing in the project describes what each would print. GenericProvider.DescribeConnection(text, WizardResources.NotSpecified) already exists, so every branch uses it.

That leaves the provider branches in the display method returning the same thing. I keep the checks and their order, including the null guards on the non-SQL providers, so the structure stays ready if per-provider text comes back. The output no longer differs by provider, though, and the existing comments about OLE DB fallback formatting now overstate what happens. The CancelStep mapping also needs a look. BeforeMoveToNextStep reads like a forward-navigation check, and another step's CancelStep in the wizard is being pointed at OnNext. Whether either really matches cancel semantics is something I should confirm before relying on it.

The Access edge case is subtle. With both Access members null, the second half of useOleDbName becomes "dataSource is null and dataProvider is null". The first half already compares dataProvider with the OLE DB provider, so a null provider with a null data source would take the OLE DB parsing path. That probably cannot happen once a test has started, since the worker is handed the combo selections. Still, OleDbConnectionHelper.GetDatabaseName needs checking for what it does with a string that was never OLE DB. The existing comment also still says a non-SqlObjectWizard form reaches InitializePage as null, while the call now goes to ShowStep with the same as-cast.

DataSourceEntity changes from private to internal. The worker code in the other partial files now passes a DataSourceEntity instead of ConnectionTestArguments and reads DataSource, DataProvider and ConnectionString from it. Those files also call TestConnection, ShowMessage and HideMessage, and the companion file exposes DatabaseName as a property over the hidden field this page writes. I need to make sure the entity keeps a constructor taking data source, provider and connection string in that order, and public fields with those names.

For tests, the first thing to check is that the wizard compiles. Beyond that, a SQL Server connection that tests well should report connection.Database as the database name, while an OLE DB provider should report the name parsed from the string. The display text should come from DescribeConnection for each provider branch and for the SQL data-source fallback. Finish should follow CanFinish, and a worker given something other than a DataSourceEntity should leave Result null.